When a battle finishes, the report window's return button does not reliably take the player back to the screen the battle was started from: stage info, character info, boss info or activity. The return target should match where the player actually launched the battle.

ReportWnd keeps static fields for the return button: g_LastWnd, g_LastWndXid (meaningful only for the character and boss windows), and g_LastCharWnd_order. The launch points in StageInfoObj, CharInfoObj, BossInfoObj and ActivityObj start their battle coroutines without setting these fields in one consistent way, so UI_ReturnBtn probably acts on stale or missing values. I'll add a single static setter on ReportWnd that records the window and xid. It also captures CharWnd's NowOrder when a CharWnd exists, so the list order comes back too. Putting this in one place is better than having each caller write three fields and perhaps forget one.

Each call goes right before StartCoroutine. That includes the ad variants inside the YesNoWnd callbacks, so nothing is recorded when the player declines. ActivityObj passes no xid, so the setter defaults it to 0.

Separately, the network handler has to build the BattleWnd when it is missing, as TutorialWnd.CreateMVPBattle does.

A test should start a battle from each origin, finish it, and check that the return button lands on the right window and xid, and on the preserved CharWnd order.